In this test, the comment above the check for more than ten search results says rows "reach the grid". That describes the screen rather than what the test exercises, which is the search returning more than ten rows when a larger Top is requested. The comment should say that plainly.

The test first asserts that a search gives a single row, with the encoded PK_DATA and the ITEM_NAME01 value "Engine oil". It then inserts extra WORDTLM rows with serial numbers 4 through 12 for the same WO_NO and sets Top to 11 on a new XEventArgs, probably to show that the search is not capped at ten. The comment above that block says more rows than ten "reach the grid". That wording suggests the test is about UI rendering, but the test only drives the search through its event arguments and checks what comes back.

I am rewording the comment so it describes the real behaviour: the search gives more than ten rows when more are asked for. Nothing else changes. The insert, the Top value and the later assertions stay as they are, so the test keeps pinning down that a Top above ten yields more than ten rows.